The eFactor form tests only check the data behind the forms, never what the grids show. A form could bind its table correctly but show nothing in its GridViewData and still pass. The save test is weaker still: it writes its invoice line straight into the form's DataTable and never enters one the way a user does. I want the tests to confirm that the inquiry list, the contradiction list and the save-tax-ID list show the expected row in their grids. The save test should enter more than one line through the grid's new-item row and still get the correct net prices.

Right now these tests reach into each form with Ui.Get and assert on its BindingSource or DataTable. The inquiry test finds the row by ReferenceNumber in "bs" and checks SnFactor. The contradiction test looks in "dt" for an sNumber of "C-1" whose message mentions the tax number. The save-tax-ID test never looks at its rows. The invoice-saving test calls dt.Rows.Add(0, 3, 1d, 5000000d, 0d, "کرایه حمل") directly and then expects one row with a NetPrice of 5500000. None of this goes through the GridView, so a wrong column FieldName, a broken binding, or a grid that never refreshes would go unnoticed.

For the list forms I want one small check: does GridViewData show a row whose display text in a given field's column equals a given string? I'll add a static helper, Lists(view, field, text). It finds the column with ColumnByFieldName and walks rows 0 to RowCount-1 with GetRowCellDisplayText. It returns false when the column doesn't exist, so a renamed field gives a clean assertion failure and not a null dereference inside the grid. Display text is the right thing to compare, because it is what the user reads. I'll use it for ReferenceNumber in the inquiry test, "C-1" in the contradiction test and "L-1" in the save-tax-ID test. The contradiction test's using body then needs braces, since it now holds two statements.

For the save test, the honest approach is to type into the grid with the existing Ui.Type helper. The alternative of keeping Rows.Add and asserting afterwards would still skip the editor, the column bindings and whatever the form does while a row is being added. I'll enter two lines, "خدمات نصب" at 5000000 and "خودکار" at 1000, each with Few of 1. For each one I type the entity into the new-item row (row -1), then Few and UnitPrice into the concrete index (0, then 1) that the row should hold by then. Two lines matter. With one line I can't tell whether the second entry lands in a fresh row or overwrites the first.

That depends on Ui.Type finding the new-item row reliably. Today it uses g.NewRowIndex on the DataGridView hosted inside the GridControl. After the first line is committed, that index is probably not what I need here. The row the user types into next is the last one, so I'll resolve row -1 to g.Rows.Count - 1 and update the helper's summary to say so. Explicit non-negative indices behave as before. If a row ever gets appended below the editing row, this would pick the wrong one, and the loop has no index assertions to catch it.

The final assertion has to accept two lines without depending on their order in dt. I'll project NetPrice to decimal, sort descending and compare against 5500000 and 1100. That keeps the first line's old expected value and adds the second. The existing save checks stay as they are: exactly one Yes prompt from btnSave_Click, a nonzero Sn, and the reload through GetDataFactor.

The tests should pin down three things. Every list form shows its seeded row in GridViewData under the right field. Lines typed through the new-item row land in separate rows. Each line's net price is computed from what was typed. The new helper needs the DevExpress.XtraGrid.Views.Grid using for GridView.